Refreshing a persistent table from its temporary copy is not atomic. If the copy into the persistent table fails after the table has been emptied, the table is left empty or partial. The refresh should be all-or-nothing, so a failed refresh leaves the persistent data as it was.

Right now, once ReplaceData fills the temporary table, the code runs DELETE FROM the persistent table and then INSERT INTO it SELECT * FROM the temp table. Each statement goes through DbHelper.DbContext.ExecuteBool on its own. If the insert fails, the delete has already taken effect, and the method returns false with the persistent table wiped. I want the delete and the insert inside one transaction on DbHelper.DbContext. I begin it after ReplaceData succeeds, commit only when both statements succeed, and roll back on every other path that reaches the end of that block.

The DROP of the temp table stays outside the transaction, after the commit. That way, DDL inside a transaction cannot interfere, and a failed drop cannot undo the refresh. I still need to check three things: that BeginTransaction, CommitTransaction and RollbackTransaction exist on the context, that ExecuteBool actually enlists in the open transaction, and what happens if ExecuteBool throws rather than returning false, because nothing here rolls back on an exception. A test should force the insert to fail and confirm the original rows remain.